The construction service exposes the building request that is in progress through its public interface, so any caller can read it. Only the service itself needs to know about the in-progress request, since it drives it each frame, cancels it and finishes it. I want that state kept inside the service, so that other code and tests stop depending on it and the interface only offers what callers really use.

Right now IConstructionService declares a CurrentRequest getter, and ConstructionService implements it as an auto-property with a private setter. Only the service writes to it. UpdateRequest cancels it on input cancel or updates it. Request cancels any earlier request before storing the new one and calling SetUp. CancelRequest disposes it and sets it to null, and FinishRequest sets it to null. Since nothing outside needs to change it, exposing it through the interface only invites coupling. I will turn it into a private field, currentRequest, and drop it from the interface. I prefer this to keeping a public getter only on the class, because it keeps the state truly internal. The behaviour does not change: the null check, cancel-before-replace, and the difference between dispose-on-cancel and no-dispose-on-finish all stay as they are.

Callers of CurrentRequest still need to be found and fixed. One test asserts Assert.Null( construction.CurrentRequest ) after placing farmfields, and I will remove that assertion. The test still pins down the outcome through the Farmfield check on each field. Other users of the property elsewhere in the project still need a look.